In the DAL database methods, the SQL connection is not reliably released. In the method that returns strErrorMsgId, the connection is never disposed. In the method that returns ID, an exception from the stored procedure call leaves the connection open. Repeated failures can exhaust the connection pool, so the connection should be closed and released on every path, success or failure.

The first method already has a try/catch that rethrows Ex. After the catch, it returns strErrorMsgId, but nothing there disposes _conConnection, so each call keeps a live connection object. The second method opens _conConnection, calls ExecuteScalar, converts the result with Convert.ToInt32 and then calls Close. If ExecuteScalar throws, or Convert.ToInt32 throws on a DBNull result, Close is skipped and the connection stays open.

A using block would be tidier, but _conConnection is a field that the command is probably already bound to. So I'll keep the field and add finally blocks. The first method gets a finally that disposes. The second method wraps ExecuteScalar in a try whose finally closes and then disposes. Dispose on an already-closed connection is harmless. Since the connection is disposed, the same instance probably can't be reopened by a later call on the same object. I still need to check how the class creates _conConnection. A test should force ExecuteScalar to throw and assert that the connection state is Closed afterwards.